The scanning and extraction code of the converter's main form still refers to controls and fields under names the form no longer declares: tScanner, treeView1, lblTree, lblDirectory, lblQuarantineLocation, cbQuarantine, oOpenFile, and others. The project therefore probably does not build, and the source tree, progress label and extraction-folder handling cannot work. Every one of those references should point at the form's real members, so the wizard builds and behaves as before. That covers scanning into the tree, status text, cancelling, the warning on close, archive extraction, and path splitting. Related UI helper declarations should be in place too.

This part of the form does the work behind the wizard. Add1 adds nodes to the tree on the UI thread. FillTree and ScanForFiles walk the source folder, and FillTreeFerme tidies up after a scan. The background worker extracts picked archives into the extraction folder. Cancel and close consult the scanner thread. All of it is written against tScanner, treeView1, lblTree, lblDirectory, ScanDirectoryFile, ProgressWorker, cbQuarantine, optionQT, lblQuarantineLocation, oOpenFile, objArchiveFile and tnRoot. The field declarations now name the thread workerThread and the root node rootNode. The sibling partials use treeViewPST, txtPSTPath, lblPSTPath, chkRefreshExtraction, label3, textBox1 and cmbCrypt. So these references probably no longer resolve.

I'll fix this by renaming at each use site to the declared members. The other route, re-adding the old names as extra fields or properties, would leave two names for one control and invite drift. The mapping follows the roles the sibling files already give these controls. The tree becomes treeViewPST and the source path box becomes txtPSTPath. The status label becomes lblPSTPath, the default-path checkbox chkRefreshExtraction, and the extraction folder textBox1 with label3 beside it. The file dialog becomes openFileDialog2 and the stop button btnStopProcess. The archive holder becomes iDtypeFilter. That name is unclear for an ArchiveFile, so I still need to confirm its declared type before relying on blStopButton through it. The two calls made after the About process exits also have to reach routines the form actually defines, licenseFileValidate and Validate. I'm only re-pointing those calls, not touching what they do.

One consequence of the mapping needs a look. Both ProgressWorker and lblTree land on lblPSTPath. FillTreeFerme and the catch blocks will now hide the same label that Add1 and the SetInfo helper write scan status into. That differs from having a separate progress control, and someone should decide whether it is acceptable.

While touching the name splitting, I'll use Path.DirectorySeparatorChar instead of a literal backslash in LastIndexOf. On Windows that is the same character, so the results stay identical. A path with no separator still yields an empty file name, and the comment should say "separator" to match. The trailing @"\" appended to the extraction folder and the root-prefix stripping in Add1 stay as they are. I also need a small helper that wipes the extraction folder through RemoveFilesBeneath(textBox1.Text) when asked. Beside it go the delegate types the marshalling helpers in other partials expect, such as the progress-status and progress-bar setters and the completion callback. The doc comments that mention the old names (tScanner, treeView1, tnRoot, lblDirectory, objArchiveFile) get updated so they stay accurate.

Edge cases stay as they were. Closing while workerThread is non-null suspends it for the warning, resumes it, and cancels the close. Add1 with image 0, or an empty tree, puts the node at the top level; otherwise treeNodes must not be null. ExpandRootNode still assumes rootNode has a child. Cancelling sets blStopScanBkg and the archive stop flag, then aborts workerThread, so FillTreeFerme may not run.

A test should first pin that the project builds. Then it should check the following. Add1 with image 0 adds a top-level node to treeViewPST and leaves it in newNode. A path split on the separator returns the last segment, and an empty string when there is no separator. The extraction path is read from textBox1 when chkRefreshExtraction is checked and blCryptPossible is true. Closing during a scan leaves the form open.